The fold/unfold logic in the room list uses two different, misleading names for the same check. One method calls it "all collapse" and the other calls it "all folded", but the check actually means no room is folded. Readers misread which way the toggle goes. The local names should say what the check really tests, and behavior should stay exactly the same.

ExpandOrCollapse and the title-updating method below it both compute `_data.All(item => item.Rooms.All(r => !r.IsFold))`. That is true only when no room anywhere is folded. In ExpandOrCollapse the result is stored as isAllCollapse and then assigned to every room's IsFold. In the title method it is stored as isAllFolded and picks the "expand" string when true. Both names describe the opposite of what the expression tests. The comments already state the real meaning: fold everything if nothing is folded, and keep the title in step with the next tap.

I'll rename both locals to noneFolded so the two methods read the same. This is a naming-only change: the expressions, the assignment, the title choice and the calls to NotifyDataSetChanged and UpdateMenuStatus all stay as they are. I'm not pulling the shared predicate into a helper, because it is tiny and the comment already links the two uses. No tests need to change. At most, an existing check that tapping once with nothing folded folds all rooms should still pass.